A season has nowhere to record its league-wide totals (games, points, yards, passing and rushing yards, first downs, plays, turnovers, interceptions, fumbles, sacks and penalties), so end-of-season code that sets them has nothing to write to, and the figures would not survive a save. Callers also need to set the pending games under the same name they read them by.

Today this class keeps its games in `schedule`. `SetPlayoffGames` and the oddly named `qqi` write it, and `PendingGames()` reads it back, but nothing called `PendingGames` takes a value. The simplest fix is an overload that takes a `Game[]` and forwards to `SetPlayoffGames`, so there stays one place that assigns `schedule`. The totals need to be kept too. Twelve separate serialized fields would work, but one `int[12]` under a single new `ProtoMember(8)` is lighter, with a named setter for each slot.

I still need to check that tag 8 is free in this contract. I also need to check how protobuf-net fills an array that already has an initializer when it loads. It probably appends to the existing values rather than overwriting them, and that would leave a loaded array longer than twelve. Saves made before the field existed should just keep the zeroed array. Callers only write these totals for now. A test should round-trip a season with all twelve totals set and confirm each value comes back in its slot and the length stays twelve. It should also confirm that old data still loads.